When a datalog is replayed, logger rules added by scripts never see the replayed rows. They only run on live logger data. Scripts should get each replayed row with its values keyed by the log's column names, so rules can react during replay as they do live.

Today, opening a replay reads the interval from the first line of the file and then throws away the second line, which is the header of column names. The replay tick code splits each row into fields for the gauges but never hands them to the rules. The live path fills the logdata hashtable and calls executeRule, but that is keyed by logger names and holds Integer values, not replayed strings. So I will keep the header labels when the replay opens. I will add a helper that maps each label to the matching field and calls each Rule's executeReplay with the labels and that table. Both replay tick sites then call it right after splitting the current line. Rule itself probably needs an executeReplay overload with a default.

For edge cases, I bound the loop by both the label count and the field count, so a short or ragged row does not throw. Values are passed as raw strings. A test should write a replay CSV with a "speed" column and a script rule that writes that value into the ROM. After one tick, it should check that the first row's 77 arrived by column name.